The `GraphicOperationMode` enum's draw and edit members are being renamed from `Draw` and `Edit` to `DrawGraphics` and `EditGraphics`. The text-graphic view model still refers to the old names, so it will no longer build once the enum changes. It needs to use the new names and keep its current draw/edit behaviour exactly as it is.

In this text view model, OnMouseDownCore checks for Draw mode so it can put the text into its "Custom" placement. The release handler switches on the mode: the Draw case breaks out of the switch to continue, and the Edit case returns at once. When drawing finishes, the code sets the mode to Edit, clears CurrentDragHandle, reports the Bounds and Text flags, and calls SetDrawingFinished(true). All of these references have to move to DrawGraphics and EditGraphics.

The scale bar, aligned rectangle and profile view models change the same way, and other files probably do too. I'm only renaming. I'm not adding aliases or reworking the switch, so the logic stays as it is. I'll leave comments that still say "Draw" or "Edit" alone, because they describe the modes in plain words.

I'll search the whole project for any remaining GraphicOperationMode.Draw or .Edit uses, including XAML bindings and any string comparisons. A test should confirm two things. A press in DrawGraphics mode still selects the Custom text element. A release that finishes drawing still leaves the mode at EditGraphics with no drag handle set.